The topic adapter code carries spelling mistakes in shared names. The constants class holding the topic-format markers is spelled "Contants", and the section-parsing base class uses "Delimeiter" and "Delemiter" in its abstract properties and helper methods. The "fullDescription" key is also written as a raw string in more than one place. We want the names spelled correctly and that key defined once, so the code is easier to read, search and keep consistent.

The shared class for topic-format markers is misspelled TopicAdapterContants, and it already has a FULL_DESCRIPTION_KEY constant next to HORIZONTAL_LINE. In this parsing file, GetSection splits text on TopicAdapterContants.HORIZONTAL_LINE and uses its length to cut off the first section. The attribute-building method still stores the description under the literal "fullDescription". The writer side compares keys against the same literal. The value matches the constant, so nothing is broken today, but the two sides only agree by coincidence. I'm renaming the class to TopicAdapterConstants and switching both the parser and the writer to FULL_DESCRIPTION_KEY, so the key that is written and the key that is read come from one place.

Because the class is renamed and not given an alias, every reference has to move with it: the HORIZONTAL_LINE uses in GetSection, and the header and attribute builders in the other file. The section parser's abstract AttrDelimeiter and AttrNameDelimeiter become AttrDelimiter and AttrNameDelimiter, and FindNextAttrNameDelemiter becomes FindNextAttrNameDelimiter. Since those members are abstract, every derived parser that overrides them needs the same rename, and I'll search the project for them. Behaviour should not change. A round-trip test is useful here: parse a topic with a full description and attribute sections, write it back, and check that the output matches the input, which covers both the key and the separator handling.